On payment bill records, UnCompleteQty is an int while CompleteQTY and the input's UnCompleteQTY are decimals. Any fractional uncompleted quantity loses its fraction when stored. The field should hold the full fractional value, so that partial quantities on payment bills are reported accurately.

In the PaymentBill domain class, UnCompleteQty is declared as an int. The neighbouring quantity and amount fields, CompleteTotal, NCompleteTotal and NUnCompleteTotal, are decimal, and the doc comment says CompleteQTY and the input's UnCompleteQTY are decimal as well. That mismatch is the cause: when a value like 2.5 is assigned, the fraction is dropped. I could round at the assignment site, but that still discards data. I would rather make the property a decimal so it matches its sources, and correct the summary comment to match. The GatheringBill domain class has the same int field with the same flaw, so it should change together with this one.

Assignments that relied on an explicit cast to int probably need that cast removed. Any code that treats the value as an int, for example for comparisons, formatting or persistence mapping, still needs a look. A test should assign a fractional uncompleted quantity and check that it comes back unchanged, and that whole numbers still work.